When a snippet arrives already in the trash as a whole entity, the cache records it as trashed but never reports it as deleted. Listeners miss that removal. Separately, disposing the cache without stopping it first can still queue commits into a stopped writer. Both should be fixed.

In the delta-processing loop, each snippet from `delta.Snippets()` that has `IsInTrash` set is only added to `_trashedSnippets`. `OnDeleted` fires only from the later field-change pass. That pass probably ignores entities it already knows, so a snippet created directly in the trash is never reported to consumers. I'll call `OnDeleted(snippet)` right where it is added to `_trashedSnippets`, and rewrite the comment to say the field-change pass then treats it as known. That way it is reported once, not twice. I still need to confirm that the field-change pass really skips keys already in `_trashedSnippets`, so nothing fires a second time.

`Dispose` currently only stops `_processChangesSafeThrottle`. The snapshot handler `QueueChanges` stays registered on `_storage`, so a late snapshot can still queue a commit after the writer has stopped. I'll unregister it with `RemoveSnapshotHandler` before stopping the throttle. Tests should check two things: a snippet added already trashed produces exactly one deletion notification, and disposing without calling Stop queues no further commits.